Starting logging should switch on reception of the logged CAN identifier through whichever driver the main window currently has selected, the same way other device access now goes. Other parts of the application also need to be able to start logging, not only this window.

StartLogging is private, so nothing outside this class can start a log session. Near its end it computes canId from deviceModel.globalCanID and an embedded table value, then calls deviceModel.SendCanRequest(canId, true). The view model now routes device access through _mainWindow.canDevice, and its method for accepting or dropping one identifier's traffic is SetCanTraf, which calls SetFilter(canId, active). So I switch the call to SetCanTraf(canId, true). That keeps the filter on the driver the user picked, rather than on a separate request path. I make StartLogging internal rather than public, because only callers in the same assembly need it. I leave its body and the empty LOGFILENAME check otherwise alone.

It stays async void. Internal callers cannot await it, and exceptions thrown after an await still land on the dispatcher, so callers must not assume logging has started when the call returns. The canId expression is unchanged here. Its precedence is worth a separate look, because + binds tighter than <<. Any remaining SendCanRequest callers probably need the same switch. A test should check that, with a log file name set, StartLogging calls SetFilter once with the computed identifier and true.